In the price adjustment dialog, ticking or unticking a group's checkbox is not reliably reflected in the preview or in the enabled state of the apply button. The preview should match the checkboxes at every moment, so users can see exactly which groups a price change will affect before applying it.

Right now Eingabe_Changed only calls Vorschau(). When a group checkbox raises it, Vorschau reads each PreisAnpassungGruppe's Gewaehlt flag. The IsCheckedChanged event fires before the two-way binding writes back to the model. So Gewaehlt still holds the old value, and the preview, along with UebernehmenKnopf.IsEnabled, which depends on the preview state, lags one click behind. I could defer Vorschau through the dispatcher, as the address page probably does for the AutoCompleteBox. That adds timing uncertainty, though.

Instead I set the value myself: if the sender is a CheckBox whose DataContext is a PreisAnpassungGruppe, I assign Gewaehlt = IsChecked == true, then call Vorschau. When the binding writes the same value afterwards, nothing changes. A null (indeterminate) state maps to false. Other inputs that share this handler don't match the pattern and behave as before. A test should toggle one group and confirm the preview and the button state update on that same click.